Four spectrum-analysis interfaces, IWeldaTroSpectrumDisplay, IWeldaTroSpectrumMarkerResults, IWeldaTroSpectrumTimeDomain and IWeldaTroSpectrumWaveform, are each declared twice in the VelreFen.WeldaTro namespace. One copy is a plain interface deriving from IRepCapValue. The other is a partial interface deriving from Ivi.Driver.IIviRepeatedCapabilityIdentification. The two copies conflict, so the driver's interface set is not coherent. Each of these interfaces should exist once, still expose its current properties and methods, and be both a repeated-capability value and an IVI repeated-capability identification, so that existing callers keep working.

This file holds a series of interfaces, each deriving from IRepCapValue: the status register, the marker table, the frequency domain and others. Four of them also appear elsewhere as partial interfaces that carry the IVI identity. The display, marker results, time domain and waveform interfaces each have a non-partial declaration here with their full member lists. IWeldaTroSpectrumWaveform and IWeldaTroSpectrumTimeDomain at least are declared again in other files as `public partial interface ... : Ivi.Driver.IIviRepeatedCapabilityIdentification`. C# does not allow a non-partial declaration to sit beside partial declarations of the same type in the same namespace. These pairs cannot both stand.

I could make the copies here partial. That would leave the type's definition split between two unrelated places, and the base list would be split as well: one part contributes IRepCapValue, another contributes the IVI interface. Someone reading either file would get an incomplete picture. I would rather have one home for each interface. The wrapper files already exist per capability and carry the IVI documentation comments, so they are the natural place. I will drop the four declarations from this file. The IRepCapValue base goes onto the partial declarations instead, as `IVINET.Internal.IRepCapValue, Ivi.Driver.IIviRepeatedCapabilityIdentification`.

The risk is losing members. The copies here declare real API surface:
- The display: MagnitudeMode, MaximumLevel, MinimumLevel, ColorScheme, SpectrogramColorScheme, and the three domain-enable flags.
- The marker results: ReferenceFrequency, ReferenceLevel, ReferenceResults, Results, Frequency, FrequencyDelta, Level, LevelDelta, DeltaResults, AllResults and AllDeltaResults. Several of these have out parameters, including double arrays.
- The time domain: Position and Range.
- The waveform: Enable, MinimumEnable, MaximumEnable and AverageEnable.

The partial bodies I have seen for the waveform and time domain are empty. Before removing anything, I need to check whether those members are already declared in another partial part of the same interfaces. If they are not, they must move across with identical signatures, including the out parameters and their order. If they are declared in both places, the build fails on duplicate members, so each member must end up declared exactly once.

The display and marker-results interfaces need the same treatment. Their other partial declarations probably sit in sibling files that still derive only from IIviRepeatedCapabilityIdentification. They need IRepCapValue added in the same fully qualified form, because those files may not import IVINET.Internal. Implementing classes should need no change, since the combined base list and member set stay the same. It is still worth checking that no class implements these interfaces explicitly through a member name that only appeared here.

Nothing else in this file should move. The frequency domain, marker table, spectrogram and status register interfaces keep their declarations as they are. The SpectrumDisplayColorScheme enum used by the display properties stays where it is; it only has to remain reachable from wherever the display interface ends up.

A test should pin the shape down by reflection. For each of the four interfaces, it should assert that the type is assignable to both IRepCapValue and IIviRepeatedCapabilityIdentification, and that every listed member exists once with the expected signature, with particular care over the out-parameter methods on the marker results. A small check that the repeated-capability collections can still hand back these interfaces as IRepCapValue would catch any missed base list.